Dragging an item out of this UI element spawns a copy that never follows the pointer. It stays where it was created. There is also no way to throw a dragged copy away by dropping it on a garbage area. The copy should track the pointer while held and be discarded when released over a Garbage.

At the moment, OnPointerDown spawns `temp` and OnPointerUp destroys it only when `destroy` is true. According to the summary, `destroy` means the pointer has not left this element. Move() is empty, so the spawned copy never tracks the pointer. I will fill Move() so it converts Input.mousePosition through Camera.main.ScreenToWorldPoint and sets temp's position with z forced to 0. Keeping z at 0 stops the copy from landing at the camera's depth, where it could be culled or drawn wrongly in the 2D scene. Move() still relies on temp existing, so its caller probably should not run it once temp has been destroyed; that needs a look.

For disposal, I will read the static Garbage.destroy flag in OnPointerUp and OR it with the local flag. This fits the existing bool-flag style, and the alternative would be a raycast on release. I still need to check that Garbage sets and clears that flag on pointer enter and exit. A test should pin down three cases: release inside the element destroys the copy, release outside keeps it, and release over Garbage destroys it.